The data migration view model is unstable across its lifecycle. Process handles from the Dropbox installer check pile up with every polling pass. After cleanup, the pipe-disconnected handler stays attached and keeps firing. Refreshing file info or running "uncheck all" can crash when the capture manager is gone. These paths should run cleanly without leaking or throwing.

The background loop polls for running Dropbox installers roughly every 1500 ms, collecting them into `dropboxInstallers`. The Process objects are never disposed, so each pass leaves native handles behind until finalization. I'll dispose every process in that collection once the inner checks finish, still inside the loop body and before the sleep. Cleanup currently calls `Stop()` and then `base.Cleanup()`. It never detaches `Instance_PipeDisconnected` from `dmService.Model.GlobalEvents.Instance.PipeDisconnected`. That singleton therefore keeps the view model alive and can call into it after teardown, so I'll unsubscribe there.

`m_CaptureMgr` is used directly in the file-info gathering method and in `ProcessUnCheckAll`. It can probably be null before capture starts or after it stops. I'll copy it into a local and null-check that local, so a concurrent reset between the check and the call doesn't throw. When it is null, the file-info path just works with an empty `retItems` list, so the totals stay zero.

Tests should cover three things. Uncheck-all and the info refresh must not throw with a null capture manager. Raising `PipeDisconnected` after `Cleanup` must not reach the view model. Other places that dereference `m_CaptureMgr` probably need the same review.